When an upload fails to land on the remote server, the transfer method returns the sentinel "<NotSent>". That casing doesn't match the all-caps form callers are expected to compare against, so failed sends can slip through unrecognised. The returned marker should be "<NOTSENT>" on every failure path.

The upload routine in this process class calls session.PutFiles. After the transfer it uses session.FileExists to check for the remote file. If the file is there, EnvioXML is set from the transfers. If not, EnvioXML gets the literal "<NotSent>". The same literal appears in two branches, the one near the first PutFiles call and the one in the later block, and the explanatory comment above the first check repeats it. The caller probably compares this value against an uppercase "<NOTSENT>", either exactly or after upper-casing. That comparison still needs a look across the project.

I'll change both assignments and the comment to "<NOTSENT>" so the two failure paths agree with each other and with the documented contract. Making the comparison case-insensitive is the alternative, but that lives elsewhere and this file is the producer. Any other consumer that checks for the old "<NotSent>" spelling would break, so I'll search for it. A test should confirm that a missing remote file yields exactly "<NOTSENT>" on both branches.